The C++/CLI start-up support types in Module1 have meaningless names. The namespace is called `b`, the GCHandle slot struct is called `fa`, and the language handle slot is called `fe`. Anyone reading the load and unload code, or writing tests against it, has to keep in mind that `b.Progress.State` tracks start-up stages and that `fa*` points at a slot holding a GCHandle to a string message. Give these types descriptive names that say what they are, so the start-up code and its tests read clearly. Behaviour must stay exactly as it is.

Module1 models the C++/CLI module start-up. Four static fields, progressStateA through progressStateD, are typed `b.Progress.State`. The static `languageHandle` is a `b.fe`. Every handle helper (AllocHandle, FreeHandle, SetHandleTarget, GetHandleTarget) takes `fa*`. These helpers work on a 4-byte slot: they write an int taken from `GCHandle.Alloc`, read it back as an IntPtr to get at the GCHandle, and set or read its Target as the load-failure message. Callers such as StartLanguageSupport, InitializeDefaultAppDomain and RegisterUnloadEvents cast their `b.LanguageSupport*` to `fa*` and pass it in.

Nothing here is broken at runtime. The trouble is that the names carry no meaning. `b`, `fa` and `fe` give no hint that the namespace holds CRT implementation details, that `fa` is a slot rooting a managed object, or that `fe` is the slot behind `languageHandle`. The explanation lives only in comments, and those comments themselves refer to `fa`. I want the type names to say this on their own.

I will rename the namespace `b` to `CrtImplementationDetails`, which describes what the code is. `fa` becomes `gcroot`, matching the C++/CLI idea of a native-layout slot that roots a managed object. `fe` becomes `GCHandleSlot`. I am choosing full renames over `using` aliases. An alias would leave the short names in declarations and keep the confusion, and code elsewhere in the project would still see `b`. The struct layouts stay as they are, `Sequential, Size = 4`, and so does every method body. The `*(int*) p` reads and writes, the `GCHandle` conversions and the null-on-zero check in GetHandleValue keep exactly the same shape. Only type names in signatures, casts, `default(...)` expressions and `typeof(...ThisModule)` change.

The declarations have to change along with their uses. In the declarations file, `fa` becomes `gcroot`, the namespace `b` becomes `CrtImplementationDetails`, and `fe` becomes `GCHandleSlot`. The doc comments that mention `fa` also need updating. The uses sit in several places:
- this file, where the fields, the Reset* methods, the handle helpers, GetHandleValue and GetThisModuleHandle live
- the file holding InitializeLanguageSupport and FreeLanguageHandle
- the static constructor that declares a local `LanguageSupport`
- ServerTests, which names `b.Progress.State.Finished`, `b.fe*` and `fa*`

I should search the whole project for any other `b.`, `fa` or `fe` references, since any I miss will fail to compile.

One thing to watch is name collisions. `gcroot` is lowercase and sits in the global namespace, so I need to check that nothing else in the project already declares it. Similarly, `CrtImplementationDetails` must not clash with an existing namespace. Because the `fixed` statements take `&Module1.languageHandle`, the pointer type in each of them has to become `GCHandleSlot*` to match the field's new type. The `gcroot` name appears inside casts written as `(gcroot*) p`, which parse fine as a pointer cast.

For testing, the existing ServerTests case StartRunsOnceAndUnloadEndsItOnce should keep passing with only its type names changed. It checks that all four progress states end as Finished and that `appDomainRegistered` is 1. It then allocates a handle into `languageHandle` through AllocHandle, calls OnAppDomainUnload, and checks that the slot reads back as zero. That covers the renamed GCHandleSlot and gcroot paths through both allocation and free. If the renamed types keep identical layouts, the test shows that nothing about the start-up or unload behaviour has changed.